Several record-writing routines cast a `PolyRecords.PolyRecord` to `RecordCore.RecordBase` just to set `RecordType2` and `RecordSize`, even though those members are reachable directly. The casts add noise and hide intent. They should go, and the values written must not change.

In both poly-writing blocks here, after `h.BytesWritten` is captured into `r`, the code does `w = b as PolyRecords.PolyRecord` and then assigns `RecordType2 = s` and `RecordSize = (System.UInt32)r` through an explicit `(RecordCore.RecordBase)w` cast. The cast is redundant as long as these members are reachable on `PolyRecord` through inheritance from `RecordBase`. The other record writers and the multipoint code rely on the same thing, so I'll write `(w).RecordType2` and `(w).RecordSize` directly. The `System.UInt32` conversion of `r` stays because it is a real narrowing or type change.

One thing I need to confirm: `PolyRecord` must not declare its own `RecordType2` or `RecordSize` that hide the base members. If it did, dropping the cast would write to different members. The rest of each block stays untouched, including `Width`, `IsReversed` and `NormalizeBounds`. A regression test should check that the written record bytes are identical before and after, especially type and size for single-part and multi-part arcs.